Three small bugs in level handling need fixing. On Android, pressing Menu, Back or Home pauses a level, but if the key is held for more than a frame the game keeps reacting, so a single press can pause and then jump straight back to the level menu. A pressed key should act once. When a level is lost, the reported failure reason sometimes shows a lesser problem, such as a wrong destination or missing passengers, instead of the loss. Finally, replaying a level at the same star count with less gold wipes out the better gold score.

The Android branch tests `Input.GetKey` for Menu, Escape and Home, which is true on every frame the key is down. On the pause screen the same key sends the player back to the level menu, so holding Back through two frames both pauses and leaves. I switch all three to `GetKeyDown` so each press counts only once. The test harness needs to tell "down this frame" apart from "still held", so `Level` now keeps the previous frame's set in `Input.keysBefore` and starts each frame with a fresh set rather than clearing the old one. The test should hold Escape for one more frame and check that `WorldUpdater.state` stays at 2, then press Menu and expect "intro_level".

In the result check, the wrong-destination check and the missing-passengers loop both write `error_cause` with no condition. The comment says a loss outranks everything, and `loose` does return 1 first, but the reason shown can still come from a later non-loss check. I guard those two writes with `!loose`. A loss found later still sets its own cause, probably in the `finalizado && !finalizado_ok` branch, so order does not matter. I update the comment: a check that is not a loss leaves the cause alone, and among losses the last write still wins.

For saving, the block runs when `ls <= 1 + numStars`, so an equal star count also rewrites `Cookies_…` with whatever `gold_earned` was, even if it is lower. I keep the star write as it is, since at equal stars it stores the same value. Gold is now saved when the stars strictly improve, or when the truncated gold is above the stored value, read with a default of 0. When the stars improve, the gold is saved even if it is lower, because gold belongs to the star record. I chose this over "always keep the maximum gold" for that reason.

Tests should cover three cases: equal stars with less gold keeps the old gold, equal stars with more gold replaces it, and more stars with less gold still saves the new gold.